The code that lists connection "dossiers" and the code that resolves a connection string both open the current user's Connections registry key and never close it. Each call leaks a registry handle, and the code that opens the key over and over can run up handles over time. Both places should release the key as soon as they finish reading it. Behaviour must stay the same: the same names listed in the same order, and the registry still checked before the config file.

Both methods call Registry.CurrentUser.OpenSubKey on _galreVikRegKeyBase + "Connections" and keep the RegistryKey in a local variable that is never disposed. In the listing method the key is used only to union its value names into configDossiers. In the lookup method it is read with GetValue(name), and a non-empty string is returned through RemoveProvider. An empty or missing value falls through to the config file. The key is IDisposable, so leaving it to the finalizer keeps a native handle open for an unknown time. I wrap each open in a using block. OpenSubKey can return null, and C# accepts a null resource in using, so the existing null checks can stay inside the block unchanged.

There is one catch in the listing method. Union is deferred, but GetValueNames is called on the key right away, when it is passed as an argument. The returned array is therefore already filled before the using block disposes the key. The Union, OrderBy and ToArray run later, over in-memory data, so disposing early is fine. In the lookup method, returning from inside the using still disposes the key. Falling through to the config-file branch disposes it first too. The other methods in the project that open registry keys probably need the same fix and should be checked. Tests should show that names from both sources are still merged, deduplicated and sorted. They should also show that the lookup still prefers a non-empty registry value, and that when the key is missing, only config entries are used.